Adding a metric still relies on the older DTO conversion path. That path is being replaced across the domain by explicit translation classes. The change should make metric creation use the same translation as the rest of the domain. It should also give every new metric an empty calculation sheet from the start, so the created metric is complete.

Today the add-metric creation service builds a MetricDomainModel from a fresh Guid, the unique name, the description, minimum, maximum and ResultType. It then returns metric.ToDto() through the old extension-based conversion. Other services are already moving to static translation classes. The metric update path, for example, now calls MetricsDtoTranslation.ToDomainModel for its calculation sheet. The extension ToDto on the metric probably goes away or changes as part of that move. The metric constructor probably now needs a calculation sheet as well. So I call MetricsDtoTranslation.ToDto(metric), and I pass a new MetricCalculationSheetDomainModel(null) to mean that the new metric has no sheet content yet. I choose that over a null sheet so that later code reading the sheet never has to null-check it.

The id in the dto stays ignored, as before. Other call sites that build MetricDomainModel or use the old ToDto probably need the same update. A test should add a metric and check two things: that the response DTO matches the input fields with a new id, and that the stored metric's calculation sheet is present but empty.